When an FDT project loads but the DTM check fails, activating the tool leaves the mediator stuck halfway. The failure escapes to the caller, so the tool can stay marked active and the normal cleanup for a failed load is skipped. A failed DTM check should behave like any other project that did not load: the error is logged once, the active state is reset, and nothing is thrown to the caller. Separately, the yes/no question prompt opens as a desktop-level box instead of a normal application dialog, and it should behave like a normal dialog.

The activation method wraps the tool start and project load in a try block. That block has its own catch for ToolProjectNotLoadedException, and the catch probably resets the active state and returns. The FDT DTM check sits after the try. When CheckFdtProject fails, the code logs "ToolGenericExceptionText" and throws ToolProjectNotLoadedException carrying FdtToolSystemName. That throw happens outside the try, so its own catch never sees it. The exception reaches the caller, and whatever state the try set up is left in place. The catch already expects this exception: it skips logging when the message equals FdtToolSystemName, because CheckFdtProject has logged the details. So the fix is to move the check to the end of the try block, after the project has loaded, rather than add a second cleanup path after the try. The existing catch then handles the exception, and the message comparison keeps it from being logged twice.

The guards stay as they are. If FdtContainer or its Project is null, the check is skipped. The check still runs only for FdtToolSystemName and only after a successful load. With the FDT branch gone from after the try, the MP branch changes from "else if" to a plain "if". Its behaviour does not change, because the tool name cannot be both. Both comments need updating: the catch comment should say the exception is thrown above in the same try, and the comment at the throw should point to the catch below. The thrown message and the catch's comparison must stay identical.

The question prompt also passes MessageBoxOptions.DefaultDesktopOnly. That shows the box on the default desktop rather than as a normal dialog of the application, so I drop the option and keep the YesNo buttons, question icon and Button1 default.

A test should make CheckFdtProject fail for a loaded FDT project. It should confirm that no exception reaches the caller, that the active state is reset, and that the catch does not log the error a second time.